In the LPD layout, one detail entry serves every page. When a page takes back a row that an earlier page already used, for example after 行追加 or after paging back and forth, the row still holds the earlier page's text. It can also sit below the bottom of the entry. Stale text like that can end up saved with the wrong record. A reused row should start empty and show in full, the same as a freshly added one.

In LPD, UseItems puts a row's existing item controls back onto the host view when a page reuses that row. It only re-adds them to m_View.Controls. The constructor does two more things for a new row: it grows the host view so the row fits, and the row starts empty. A reused row gets neither. Its items keep whatever ItemText the previous page typed, such as "SATO" on a row added on record 0. The host height is also not rechecked, so the row can fall past m_View.Height. The result is leaked text and a row that is cut off at the bottom. The fix belongs in UseItems and should mirror the constructor. If Y + Height exceeds m_View.Height, grow the view to Y + Height + 10. Then clear each item's ItemText before re-adding it. I am not patching the callers because that would duplicate the logic.

I need to check that paging back restores a page's own text after UseItems clears it. The test should cover that. I will extend LPD_OneDetailEntryForEveryPage with these steps: type on page 0, add a line, and set row 2 to "SATO". Page forward, then page back with shift+PageUp and assert the full text plus that row 3 fits within entry.Height. Page forward again, type "CD", and add a line. Assert the rows read "CD", "", "", "" and are in view. Finally, assert that record 1's saved data lacks "SATO".